Only the AutoTest test starts the example the way the README does, in a fresh folder with a new config file and profile. Its process-launch code is written inline, so other tests can't reuse it. Unlock-all and locked-skin behaviour is checked only by poking plug-in state in-process, not through a real launch of the example with its command-line options. Other tests should be able to run the example end to end too.

Right now the AutoTest test builds a temp directory itself and starts `dotnet` on Example.dll from AppContext.BaseDirectory with redirected stdout. It reads all the output, splits it into lines with the trailing '\r' trimmed, waits for exit, and checks the exit code. UnlockAll_lifts_every_lock flips cUnlockAll in-process and checks Unlocks.For. That says nothing about what a brand-new profile actually gets in a run. I want a shared helper on Game. It takes the example's arguments and returns the exit code, the output lines, and the folder, since the AutoTest test still reads the screenshots directory from it.

Each call gets its own GUID-named folder, so runs never share a config or profile. I read stdout to the end before WaitForExit so a full pipe can't block the child. The unlock test becomes a launch with --unlock-all, --skin 2 and --secondary 1. It should pin the exact "[run]" line, with skin 2 and Wurm Glaive, and that no "[unlock]" line appears. The in-process locked-skin test in the Wurm skins tests goes away, and the AutoTest test calls the new helper.